The loops in Dec_Ground that walk g_Layer_Offsets use a loop variable named `vari`. The name says nothing about what it holds. The offset loop also builds a temporary `Temp` vector that it only uses once. Both make the code harder to read. I want the two loops to read clearly, with the layer selection and position offsets behaving exactly as they do now.

Dec_Ground has two loops over g_Layer_Offsets, and both name the element `vari`. The first runs when the object is created in the pool and collects each entry's Layer_Type into CanSelectLayer. The second filters on entries whose Layer_Type equals SortingLayer_type. For each match it remaps Offset.x and Offset.y from 0–100 into that entry's Offset_RPos_X and Offset_RPos_Y ranges, stores the result in a local `Temp` vector, and adds it to transform.localPosition. I'll rename the loop variable to `layerOffset` in both loops so it says what each element is. I'll also drop `Temp` and add the new Vector3 straight onto localPosition. The variable only stood between the calculation and that single use, and its capitalized name looks like a field.

This has to be a pure readability change. Nothing about behaviour should move. The existing comment notes that each matching entry shifts the position again, and that accumulation stays as it is. So do the Where filter, the 0–100 remap bounds, and the zero z component. Both loop variables are local, so I don't expect other code to need changes. No new test is needed, but a quick check should confirm that the resulting localPosition and CanSelectLayer match the old values for one matching entry and for several.